Server result codes and Photon event codes are compared and sent as bare numbers, like 0 or 10, across many panels and controllers. Readers cannot tell what a code means without comments, and mismatched numbers slip in easily. They should be referenced by meaningful names instead.

Today the lock-color handler in LockPanel treats `result.code == 0` as success. It plays "phase_win", raises a reliable Photon event with code 10 to `ReceiverGroup.Others`, and shows the buttons. Any other code leads to the resend path. The same literal-number pattern appears in SetUsernamePanel, InvitePanel, SSService, PhaseController, RoomPanel and elsewhere. I want the meaning in the code rather than in comments. So success becomes `ErrorCode.None`, and event 10 becomes a named member of a multiplayer events enum, cast to `byte` as `RaiseEvent` expects.

The behaviour has to stay identical. `ErrorCode.None` must map to 0. The new event member must keep the value 10, and it must not collide with the `PhotonEvent` values other controllers use, which probably cover 0 through 7. The receiving side's handler for 10 probably still compares against a literal, so it needs the same rename. `SSResult.code` itself also has to be typed as `ErrorCode`. A test should pin the enum values so the wire codes do not drift.